When a violation is added from car registration for a physical person, the app asks "Физическое лицо является должностным?" ("Is the physical person an official?"). The answer is applied the wrong way round. Answering Yes opens the administrative violation form with the person treated as an ordinary physical person. Answering No passes the value 3 instead of the plain physical-person kind. Yes should open the form as an official, and No as an ordinary physical person. Violations are otherwise recorded against the wrong kind of offender, which affects their legal handling.

This view model calls `_view.AdministrativeViolationEditForm.Execute(ExecuteType.Add, …)` with a trailing long that selects the violation agent kind. In the first branch, guarded by `person.PersonGroup_Id == 1`, a Yes answer passes 1L and a No answer passes 3L. A comment states exactly that. A second place, reached after the same question, makes the same two calls the same way. The agent enumeration is being renumbered to PhisLabel = 1, JuridLabel = 2, OfficialLabel = 3. Under the new numbering, 1 means an ordinary physical person and 3 means an official. The mapping here is inverted: Yes ("is an official") sends the physical-person value. I swap the two arguments so Yes passes 3L and No passes 1L. I also drop the comment that asserts the old mapping.

The code suggests another route: replace the literals with `(long)ViolationAgent.OfficialLabel` and `PhisLabel`, as the car registration edit view model does. That would make the intent clearer. Whether this file can reach that enum's namespace still needs a look, so I keep the literals and the change stays minimal. Both call sites must change together. Otherwise the two paths disagree. The edit view model flips its Yes/No branches in the same way, so the add and edit flows stay consistent. Any stored rows or other code that relied on the old numbering (2 as official, 3 as juridical) probably need checking, but that is outside this file.

A test should pin down the agent value passed to `Execute` for each answer, at both call sites. A Yes answer must pass 3, which matches `OfficialLabel`. A No answer must pass 1, which matches `PhisLabel`. The test should also confirm that `ExecuteType.Add` and the person looked up via `PersonViewDAO` are unchanged.